The options data manager still refers to symbol types by the old, inconsistent names: "optionable two", "options" and "optionable". The rest of the project is moving to a single naming scheme for the symbol-type enumeration, so this class should use the same names for the optionable-equity V2, option and optionable-equity types. Behaviour must not change. The same databases must be looked up, chain and history files must be found under the same types, and authorization must still pick V2 or V1. The class needs to build and read consistently with the storage and batch-download code.

Today COptionsDataManager selects symbol types through three names: enuSymbolType.enuOptionableTwo, enuOptions and enuOptionable. It calls GetSymbolsDatabase with them in several places. One is the V1/V2 version check near the top. Another is the country lookup, where the V2 database is looked up for "US" and the class falls back to the options database for sCountry. A third is the per-symbol lookup, where V2 is looked up for tSymbol.sCountry and the class falls back to options. The class also builds TypeSymbol values for chain loading with them, where AuthorizedOptionsModule2 chooses between V2 and V1. It fills nDataTypes(0) with them for the update check, and LoadOptionableHistory always builds its TypeSymbol with the V2 type.

The naming is the problem. Other modules currently use different spellings for what is probably the same value: the storage module uses enuOptionableV2 and enuOption, and the batch download code uses enuOptions2 and ftOptionsV2. Those modules are moving to enuSymbolTypeOptionableEquityV2, enuSymbolTypeOption and enuSymbolTypeOptionableEquity. The old aliases probably go away with that, so this class would stop compiling, or would keep reading differently from its neighbours. I want every reference here to use the same names that the storage module maps to "OptionablesV2", "Options" and "Optionables".

This is a rename, not a redesign. I keep each call site and each condition as it is, and only swap the member name: enuOptionableTwo becomes enuSymbolTypeOptionableEquityV2, enuOptions becomes enuSymbolTypeOption, and enuOptionable becomes enuSymbolTypeOptionableEquity. I could collapse the repeated V2-or-options lookup into a helper, since the same pattern appears twice. However, the two copies differ on purpose. The country version always asks for "US" for V2 but sCountry for the fallback, while the per-symbol version uses tSymbol.sCountry for both. A helper would invite flattening that difference, so I leave the structure alone.

The main edge case is value equivalence. The old code passes enuOptions (plural) to look up the options database, while the storage module used enuOption (singular) for the "Options" list. Both are now meant to become enuSymbolTypeOption. I still need to check in the enumeration that the old plural and singular names really shared a value, and likewise enuOptionableTwo with enuOptionableV2. If they did not, this rename changes which database gets opened. That is the one way the change could quietly alter behaviour. The V2 version check, IsValidOptionableV2DB and the "Optionable V2 database not installed" log path all stay the same. So does the rule that history always uses the V2 type no matter what authorization says. Some comments, such as the one saying history "always uses enuOptionableTwo", still name old members. They read fine, but I may update them so a search for the old names comes up empty.

Other code has to change along with this, and probably already does. The storage list mapping and the batch-download install checks need the same names, and any other caller of GetSymbolsDatabase, TypeSymbol or IsDatabaseInstalled that still uses the old names needs them too. I need to search the whole project for enuOptionableTwo, enuOptions, enuOptionable, enuOptionableV2, enuOptions2 and ftOptionsV2, so the build does not break somewhere I have not touched.

For tests, the behaviour to pin down is that nothing moves. With AuthorizedOptionsModule2 true, the chain TypeSymbol and nDataTypes(0) should carry the V2 type, and with it false, the optionable-equity type. LoadOptionableHistory should always use V2. When the V2 database is invalid, the lookup should fall back to the option type for the right country. A round trip through the storage list mapping should resolve these types to "OptionablesV2", "Optionables" and "Options", so chain and history files are found where they were before.